When a page is viewed at a zoom other than 100%, some labels lose part of their text. A one-line label such as "(-1, -2)" drawn at 66% shows only "(-1," and the rest disappears. Glyph widths at the smaller font size do not scale exactly, so the zoomed text no longer fits its zoomed box and wraps onto a line that is never drawn. Labels should show their whole text on one line at any zoom, in the same place their alignment puts them. At 100%, and wherever text already fits, drawing should not change.

Each of the label's drawing paths builds a scaled font, newFont, and a zoomed rectangle, newRect, from the unzoomed Left/Top/Width/Height. Each then calls graphics.DrawString(_Text, newFont, brush, newRect, stringFormat). The width was measured once with _Font at 100%. GDI+ rounds glyph advances per font size, so at 0.66 the scaled font's text is a bit wider than 0.66 times the original. DrawString wraps the last word to a second line, and that line falls below the box and does not show. The page's format uses NoClip, so the problem is the wrap, not clipping.

I'll route all three DrawString calls through one private helper so the fix lives in one place. The helper measures the text with the zoomed font. If zoom isn't 1, _Font exists, and the text is wider than the rectangle, it works out how much wider the zoomed text is than zoom times the 100% measurement. It widens the box by that ratio, or not at all if the ratio isn't above 1, and always adds one line of height from font.GetHeight. I could measure the actual width and drop the box's wrapping entirely, but that would change multi-line labels whose layout depends on the box width. Growing by the text's own ratio keeps their wrap points where they were at 100%. The extra line height is a margin in case a wrap still happens.

Growth has to be centered on the point the alignment keeps. StringAlignment Near/Center/Far are 0/1/2, so shifting X by grownWidth·Alignment/2 and Y by grownHeight·LineAlignment/2 keeps left, centered and right alignment at the same spot. That works vertically too. Cases to leave alone: zoom of 1, a missing _Font, and text that already fits. Each returns the plain DrawString call.

The test draws "(-1, -2)" in the sans-serif full-style font at 12 onto a bitmap. It uses GenericDefault with NoClip at 0.66 and checks that the rightmost dark pixel reaches at least 80% of the zoomed label width. A truncated "(-1," would end near the middle. Since the test calls label.Draw with a zoom and a format, I should probably check that overload's signature matches.